The code that builds the shop details for a receipt header from the SQLite row is hard to read. The object initializer is squeezed into a few ragged lines, with a comment dropped into the middle. It should match the project's usual layout. Receipt output must not change.

In SqliteReceiptHeader, the ReceiptShop initializer opens on the same line as `new ReceiptShop`. Name sits right after the brace, and the remaining properties and a comment follow at the statement's indent level. It then closes with `};` on the TaxNumber line. It compiles and works, but it reads as if the assignments were separate statements, and the comment about the single location column looks detached from AddressLines. I am only reflowing it: braces on their own lines, one property per line indented inside, the comment kept directly above AddressLines, and a trailing comma after TaxNumber so a later property adds cleanly.

Behaviour has to stay identical. Name still comes from reader.GetString(0) without a null check, so a NULL name still throws, as the comment above it says. The address still becomes one line or none. Phone, Email and TaxNumber still go through Blank on columns 2 to 4. Column 5 still goes to ReceiptBranding. Because of that, no new test is needed. The existing receipt-header tests, if any, should pass unchanged.